Bot spawn-group selection is wrong in two ways. The random pick that should skip excluded groups can still land on an excluded group and can never choose some allowed ones. When no best group is found, a null group is stored. Spawning should only use valid, allowed groups.

The random pick draws `id` from `0` to `Groups.Count - excludeGroups.Count` and walks `excludeGroups` to shift it onto a real group index. It shifts while `id <= excludeGroups[i]`, which is backwards. With one excluded index at 5, a draw of 0 becomes 1, so group 0 is never picked. A draw of 4 becomes 5, the excluded group. The mapping should shift `id` up past every excluded index that is at or below it and stop at the first larger one. That means flipping the comparison to `>=` and keeping the `break`. It only works if `excludeGroups` is sorted ascending, which the early `break` probably already relies on; I still need to check that at the call sites.

In the rounding branch, `best` stays null when no candidate wins. The code still builds `Groups` as a one-item list holding null, with a matching `_weights` entry. Callers then get a null group. I'd rather leave both empty, so `Groups` and `_weights` stay the same length and callers see zero groups. Tests should check that the chosen index is never excluded, that index 0 can be chosen, and that a null `best` gives empty `Groups` and `_weights`.